The guard's test level lacks two things. There is no guard corpse in it, so nothing exercises the corpse spawner or checks the corpse's position and owner. The guard's grumble line never gets to play on his patrol either, because he doesn't stand still long enough at his waypoints. I want a guard's body resting near the edge of his ground on every level start, counted in a global. I also want the patrol pauses long enough for the choreographed line to fire.

The level builder places the wall, the guard's patrol between two points and a roost, but no corpse. I'll add a small helper that creates an inactive object at (12, 0, 11), just off his round. It attaches a CorpseSpawner pointed at the library's guard corpse config with corpsePose 1, and a LogicGlobal. I'll hook OnSpawnComplete so each spawn adds one to corpse_spawned, then activate the object. The object stays inactive while I configure it, so that the spawner probably doesn't run before its entity is set. The config itself comes from the asset library, which has to build a corpse prefab owned by the guard. The test should start the level twice and expect the counter to go up by exactly one. It should also find a single AICorpse at that position whose owner id is ai_guard.

The second problem is the waypoint wait. It is 1 to 2 seconds today. A choreographed line only starts once its speakers have stood still for 2.5 s, so the guard never qualifies. Raising the wait to 3 to 4 s fixes that with some margin, instead of loosening the choreography rule. A test should walk into the grumble trigger, run long enough, and see choreography start and complete once each.